In `getAllOppCardList`, a local list is named `allCard`, the same name as the shared static 52-card deck `HandRank.allCard`. The two are used side by side in nested loops, so it is easy to misread which list is which. Give the local list a name that says what it holds, with no change in behaviour.

The method first builds a local list from the hole cards and board cards. It then walks the static deck and skips any card found in that local list. When it does not skip a card, it appends that card to the local list before running the inner loop over the deck. So the local list is really the set of cards that must be skipped. It is not "all cards". Because the static field shares the name `allCard`, the code has to write `HandRank.allCard` to reach the deck, while the bare `allCard` means the local list. That reads badly and invites bugs if someone later drops the qualifier.

I will rename the local variable to `excludedCards` and update every use of it within the method. That covers the two filling loops, both `isSameCard` membership checks, and the `Add` of the chosen outer card. References to `HandRank.allCard` stay as they are. The other route the shadowing suggests, renaming the static field, would touch every other use of it in the class, so renaming the local keeps the change inside one method. Behaviour is unchanged, so the existing opponent-hand enumeration should produce the same results.